The multi-column file browser control is hard to read and maintain because its local variables have meaningless names like str4, str2, num1 through num4, and num. This is worst in OpenByList, which matches a target path's ancestor chain against the open columns, and it also shows up in the column-resize handler and in the code that adds column panels. Please give these locals names that say what they hold, so the matching and layout logic can be followed and safely changed later. Behaviour must stay exactly the same.

OpenByList takes a path and first works out the target folder. It uses the path itself if it is a directory, or the file's directory if it is a file. It returns false when the path is neither. It then builds the ancestor chain root-first by walking Path.GetDirectoryName until it returns null. After that it scans _flvList from the rightmost column down and the chain from the deepest level up. A column counts as a match when its Root equals a chain entry, compared case-insensitively, and the columns to its right can hold the rest of the chain. From that column onward, each column gets the next level as Root and preselects the level after it through ForceSelect. Columns past the end of the chain get an empty Root. If nothing matches, the chain is trimmed from the front until it fits in Count-1 columns. All of this works today. The problem is that it runs on str4, str2 and num1 through num4, and the comments already in place have to explain what those mean.

So the job is purely naming. str4 holds the target folder, so I'll call it folder. str2 is the walking ancestor in the loop, so parent. num1 and num2 are the chosen column and chain level; they start at -1 and are reused as cursors in the filling loop, so column and level. num3 and num4 are the scan indices, so matchColumn and matchLevel. Keeping those two distinct from column and level matters, because the code assigns one from the other and then advances column and level in the while loop. The comments that spell out the fit condition and the worked example with 3 columns and 4 levels mention num3 and num4. They need to use the new names too, or they stop lining up with the code.

I'm not restructuring the fit test into a helper or replacing the while loop with a for loop, though both are tempting. The fill loop changes column and level, and the later check for column == -1 depends on column staying -1 only when no match happened. Changing the control flow could move that outcome in subtle ways. Keeping the code identical apart from identifiers makes the change easy to check by eye.

The same pass covers two other spots in the file. In the panel-growing branch, num2 is the number of panels still to create (count minus _pList.Count), so it becomes addCount. In MultiColumn_Resize, num is Width divided by _columnCount, so it becomes columnWidth. There, every panel but the last gets that width, and the last one takes the remainder.

I need to make sure no renamed local collides with a field or another local in the same scope. In particular, the name column must not clash with anything else declared in OpenByList. The part of the method between the two hunks, which picks the rightmost non-empty column and focuses it, should be checked for any remaining use of num1 or num2 that also needs renaming. Otherwise the build breaks.

Tests should pin down that behaviour is unchanged. Opening a path that is neither a file nor a directory returns false and leaves the columns alone. Opening a path whose ancestor already sits in a column that fits reuses that column and fills the ones to its right. A match that doesn't fit, like the Root of column 1 against level 1 of a four-level chain in three columns, is rejected. With no match, the deepest levels are kept and one column stays free. Resizing a width of 427 across 3 columns still gives 142, 142 and 143.